UI text lookups are spread across several accessors: Global.GetString, StringTable.GetString, Global.StringTable.Instance.GetText, PELocalization.GetString and DragonDefender.StringTable.GetString. Localized strings should come from one source, so that quest labels and the rest of the UI resolve text the same way and are easy to maintain.

In QuestListUnitNew the chapter label is built from three string IDs fetched through Global.GetString. ID 70112 is a format string that takes table.SortingOrder. It is followed by either 70113, when the mission is the current quest, or 70114, when it is completed, or else an empty string. Other UI classes reach the same kind of text through StringTable, PELocalization and Global.StringTable, which is inconsistent. I'm routing every call through GameData.UITextRepository.Instance.GetText. It must also support the format-argument overload that Global.StringTable.Instance.GetText uses with 22120. Picking one of the current accessors and keeping it would leave the others in place.

I keep the IDs, the format composition and the branch logic exactly as they are; only the lookup call changes. Other files such as QuestDetailUI, QuestCompletePopup and GamePlayerPVE get the same treatment, and the files not listed here still need a look. A test should check that the chapter label text for the current, completed and other states is unchanged for the same IDs.